An ARINC word's data field can be read through the word interface but not written. Callers who want to change only the payload while keeping the label have to rebuild the whole raw word themselves. They also cannot copy from a custom base word type. Both should be possible directly, and both should trigger change notification.

Right now `Data` on the word class is a read-only expression that returns `Arinc429.DataOf(Bits.BitfieldValue)`. The generic interface exposes only a getter and offers only `CopyFrom(T word)`. To update the payload I need a setter, on both the interface and the implementation. The setter rebuilds the raw value so the label stays in the low byte and the data sits above it: `(value << 8) | (long)Label`. It then calls `Changed()` so `OnWordChanged` subscribers hear about it, the same way other mutations presumably do. I build the value from `Label` instead of masking the old bitfield, so the label always wins. That means a caller who passes a value with bits below position 8 cannot corrupt the label, but any high bits the caller passes will overflow into whatever lies above the data field. That is worth checking against how `DataOf` extracts the field.

I am also adding `CopyFrom(BArincWordCustom word)` to the interface. Every implementer has to provide it, and I still need to look at which classes those are. A test should set `Data` and then confirm three things: `Data` reads back the same value, `Label` is unchanged, and `OnWordChanged` fires.